The database receiver settings form opens a Database object in three places: loading the table list, reading a table's schema, and a third query on the selected table. It never releases that object afterwards. Connections pile up until garbage collection runs, which can exhaust the pool or keep locks on the server. Each use should release its connection promptly.

Right now each of the three spots creates a `Database` from `cbDatabaseProvider.Text` and `tbConnectionString.Text`, calls `Open()`, and then uses it through `GetTables()`, `GetTableSchema(cbDatabaseTable.Text)` or the query on `cbDatabaseTable.Text`. The local simply goes out of scope afterwards. Nothing closes it on the normal path. The schema path also has an early exit when `schema == null`, and the first and third spots sit inside try blocks, so an exception can skip any manual cleanup too. I'm assuming `Database` implements IDisposable and that its Dispose closes the connection. I still need to confirm that.

A C# 8 `using var` declaration is the smallest fix. It disposes at the end of the enclosing block on every exit path, including the null-schema return and thrown exceptions. Calling Close explicitly in each place would miss those paths. Wrapping each body in a try/finally would add nesting to code that is already deep. One thing to check is that nothing returned from these blocks, such as a data reader, still depends on the live connection after dispose. A test should open and dispose repeatedly and confirm that the connection count stays flat.